The line-edit height modes are named inconsistently across modules: one module has several names for the same idea, another has cryptic names like z_vor, and HERIZONTAL_HEIGHT is a typo. I want every caller, including the line-store height panel, to use one clear, shared set of names, so the code reads consistently and builds again.

This panel currently picks the height mode from the old ZModeDef names. When the point-sequence section is selected, it moves pictureBox1, sets baseModuleLineEdit._Instance.HeightMode to POINT_HEIGHT, turns on SetPointLink and enables the point-sequence controls. When the point-source section is selected, it sets ZModeDialog to POINTSOURCE_HEIGHT. Since ZModeDef now uses the unified names, those old members no longer resolve. I will map point-sequence to ByInput and point-source to ByPseudoHorizon. Only the mode values change; the layout moves, SetPointLink and enableFromPointSequence stay as they are.

The mapping has to keep the meaning, not just satisfy the compiler. The height dialog skips its prompt and reads Z from the mesh only when ZModeDialog equals ByPseudoHorizon. If I map point-source to anything else, the user would probably be prompted again. I could keep the old names as obsolete aliases, but that would leave two vocabularies side by side, which is the problem I want to remove. The dialog refers to a stored mode, so I still need to check whether these values are persisted and whether the numeric values survived the renaming. A test should confirm that choosing point source gives ByPseudoHorizon and no prompt, and that choosing point sequence gives ByInput with point linking on.